When several Gaara casters are active, one caster's targeting treats a body held in another caster's sand coffin as its own coffined target. It can then select and act on a victim it does not own. Targeting should count only the caster's own coffins as "mine" and should leave bodies held by other casters alone.

The target scan in the cone computes `mine` from `CoffinActor.IsCoffined(cb.gameObject)`. That check returns true when any active coffin is holding the body, whoever owns it. So `mine` is true for a rival's victim, and the `mine || free` test lets that body be chosen. `free` is already `!mine && Sanded.Has(cb)`, so a rival-held body is not free. The problem is only that it counts as mine. I'll give `IsCoffined` an optional owner argument that defaults to null. With no owner it keeps matching any holding coffin. With an owner it also requires `a.owner == owner`. Existing callers keep their behaviour, and `CountFor` already filters by owner in a similar way.

In the scan, `mine` passes `gameObject` as the owner. `free` has to use the unfiltered check directly. If it stayed `!mine`, a rival-held body that is also sanded would suddenly count as free. A body in another caster's coffin should be neither. Other callers of `IsCoffined` probably still want the any-owner meaning, but they need a look. A test should place two casters and check that caster A's coffined victim is never picked by B, whether or not it is sanded.